When a user opens a lease contract from the "Arenda" node of the tree and adds a rented quarter from that contract's list, the add form leaves the contract field empty. The user has to pick again the contract they are already inside. The field should come pre-filled with that contract, so the new quarter is saved against it and shows up in its list.

The generic add/update form fills each combo box from its data table and then sets SelectedIndex to -1. For a new record, that blanks the combo even when the form was opened under a parent and the field is exactly the parent column. The form already knows the parent through patId, and it knows which column links to the parent through ParentColumn, but it never uses them to fill that combo. So for a rented quarter opened from a contract, cbLeaseContract starts empty. I fix this in the shared form rather than in faddUpdRentedQuarter alone, so every child form opened from a parent list gets the same behaviour.

Right after the reset, for a new record only, when the field's column is the parent column and patId is not null, I set the combo's SelectedValue to new Guid(patId). Edits keep loading the stored value through LoadRecord, and forms opened without a parent stay blank.

The test walks the real UI path. It opens the contract under "Arenda", clicks bAdd, and checks that the combo already holds the contract. It then picks a quarter, saves without any messages, and checks two things: the quarter is listed in the contract's list, and the actual t_rentedquarter row stores that leasecontract.